The user-management actions in this controller (Edit, both the form and the post, Delete and DeleteConfirmed) can be opened by any visitor, with no admin session needed. That lets anyone change or remove user accounts. The profile-photo upload in Edit also writes whatever file name the browser sends, directory parts and all, and accepts any kind of file.

Only a logged-in admin should be able to reach these actions. Everyone else should be sent to the admin login. Uploads should keep just the base file name and accept only common image types.

Right now Edit, its POST counterpart, Delete and DeleteConfirmed go straight to the database with no check on who is calling. DeleteConfirmed removes a user just because it receives an id. In the POST Edit, each entry in Request.Files is saved with Server.MapPath("~\\Files\\" + file.FileName), and that same raw name goes into ProfilePhoto. The name comes from the client. Some browsers send a full local path, and nothing limits the extension.

For access, I'll put the same guard at the top of each of these actions: if Session["admin"] is null, redirect to adminLogin. That action is probably in this controller, so I'll confirm it exists. I prefer an explicit check in each action over a filter attribute because that matches the session-based style the code already uses, and the other controllers I'm touching get the same inline checks. For uploads, I'll turn backslashes into forward slashes before calling Path.GetFileName so Windows-style client paths collapse to the bare name. Then I'll allow only names ending in jpg, jpeg, gif, png or bmp, compared without regard to case. A file that fails the check is skipped with continue, so ProfilePhoto keeps whatever the form bound. An empty file input has an empty name, so it fails the pattern and is skipped too. The same filter goes into the product and account upload code so all three stay consistent.

Tests should check that a request with no admin session to each of the four actions redirects to adminLogin and leaves the data unchanged. An upload named with a path such as a parent-directory prefix should be saved under its base name only. A file with a non-image extension should not be saved and should not change ProfilePhoto.